The resolution dropdown in the settings menu only works when all five supported sizes are reported by the display, in order. If a monitor lacks one of them, such as 1176 x 664, the list shifts, and picking an entry applies a different size than the one shown. Choosing a resolution should always apply exactly the size whose label the player picked.

Right now the dropdown is filled by walking Screen.resolutions and keeping only the five whitelisted labels. SetResolution, though, switches on the raw index and assumes 0 is 1176 x 664, 1 is 1280 x 720, and so on. When Screen.resolutions is missing one of those sizes, every later entry moves up a slot. Picking "1280 x 720" at index 0 then applies 1176 x 664. The comment above the filter already admits this fragility. The index is also saved under "Resolution Index", and out-of-range values like 7 are stored while the screen is left as it is.

I would rather not build a separate index-to-Resolution array, which would mean keeping two lists in sync. Instead I'll look up the label at the chosen index with resolutionDropdown.options.ElementAtOrDefault and switch on that text. This reuses the same strings the filter matches. An index with no option yields null, so no case matches and behaviour stays as now: the index is saved and the resolution is untouched. Passing Screen.fullScreen stays, so the mode is never toggled. The needed LINQ using directive probably has to be checked. A test should remove 1176-wide modes from Screen.resolutions, reload the settings menu, set index 0, and expect 1280 x 720. It also needs to restore the full list afterwards so other tests aren't affected. The existing index-7 assertion should still pass.